The broadcast store already has tests, but nothing checks how broadcasts are actually presented over a launch and across launches. A regression could show a one-time modal twice, show an offer modal before its discount is live, repeat a banner, keep a broadcast for an offer that has ended, or leak another account's notices, and no test would fail. I want one end-to-end test that feeds a realistic mix of a one-time modal, a daily offer modal and a banner through the desk. It should pin down each of those rules so they hold through later refactoring.

The tests in this class exercise the broadcast store on its own, for example that a restore after a long gap leaves it empty. They do not touch `BroadcastDesk`, which turns stored notices into decisions: which modal to show now, whether a modal is held for an offer, which banner goes on the home screen, and what survives into the next launch. That layer holds the rules users actually see, so it is where a test matters most.

I want a single scenario test rather than many small ones, because the rules interact. Whether the offer modal shows depends on what was noted earlier in the launch. The next launch depends on the ledger and store round-tripping through JSON. The account seal depends on the store's owner. Building the notices needs a helper, because `BroadcastNotice.ParseElement` takes JSON. So a small local builder that takes id, createdAt, display, repeat and an optional button fragment keeps the fixtures readable.

The fixtures are a once modal `m1` created first, a daily modal `o1` whose button has an offer action for campaign `c1`, and a once banner `b1`. After `Apply` with an owner, I expect `Changed` and three current notices. Then `DecideModal` should give `Show` for `m1`, the older notice. After `NoteModalShown`, the next decision should be `AwaitsOffer`, with `ModalAwaitsOffer` set and `c1` among `OfferCampaignsHeld`. The offer modal must not appear without a matching live offer. Once `LiveOffer` for `c1` and `LiveOfferAsOfUtc` are set, it should show. After noting it, `OfferShownThisLaunch` should contain `c1` and the verdict should be `None`, which means nothing repeats within the launch. The banner should be `b1`, and `NoteBannerShown` should return true the first time and false the second.

For the next launch two days later, I build a fresh desk, restore its ledger and store from the first desk's JSON, and make the live offer a different campaign, `c2`. `JudgeOffers` should remove `o1`, because its campaign is no longer the live offer. `DecideModal` should then be `None`, because `m1` is a once window already recorded in the ledger. This pins down that the once rule survives serialisation, not just in-memory state.

Last comes the account boundary. `Seal` should return true and make `Current` empty. `Store.Adopt("owner1")`, the same owner that applied the notices, should return true and bring them back. I am not covering adoption by a different owner here. It is worth a separate case later, but the same-owner path is the one users hit after a re-login.

Edge cases I am leaning on: ordering by `createdAt` decides which modal comes first, so the timestamps are spaced deliberately. The launch time sits one minute before "now", so everything falls within the launch. I should check that `JudgeOffers` returns the removed entries in a list whose first element is the ended broadcast, and that `Restore` with a null second argument behaves as the existing test uses it. This is a test-only addition. If any assertion fails, that points at the desk's behaviour, not the test, and I will look there before loosening anything.